The jewel shop reached from bottom menu 703 and the jewel refining screen reached from menu 704 have no end-to-end check, so a regression in either one would go unnoticed. A test should cover the whole flow. It opens the shop and tries to unlock a locked stand the role cannot afford, which must raise an alert. It buys jewels with money and confirms the money drops and the stands update. Then it opens refining, where a recipe the role has too few stones for is refused and an affordable one yields a gem with a success alert.

The existing tests in this class drive the UI through Screens.BottomMenu with scripted clicks and waits, then check the printed screen dumps with InOrder. The last test covers a compound screen where stones and money are consumed and goods are added. The jewel shop and jewel refine screens follow the same pattern of spending a resource to gain an item, but nothing pins their behaviour down. I am adding a fact in the same style rather than writing a unit test against the UI classes. The screens only prove correct when money labels, stand labels and bag counts all line up after real clicks.

The script works like this. It opens menu 703 and first clicks the fourth stand, Child-Jewel-3, which needs 20 diamonds the role lacks, so I expect UI_Alert to appear and money to stay at 1000. It then buys from stands 0 and 1 through Child-JewelInfo/Button-Get, with short waits so the purchase round trips complete. The expected result is money at 650, stand labels reading 红晶石 and 黄晶石, and the next stand's unlock need showing 300. After closing the shop it opens menu 704. It selects recipe 2, which needs four 红晶石 against two held, so the cost label shows 2/4 in red and refining is refused. It then selects recipe 1, which needs two, so the success alert names 红宝石 x 1, the jewel amount drops to 0 and the gem slot Child-Jewel-0001 shows 1.

The edge cases worth pinning are the unaffordable unlock, which must not open a confirmation, and the insufficient refine, which must not consume stones. The refine also has to read the jewel counts the shop just produced, so the test checks persistence across screens. The Alert prefix constant is probably already defined in this class. Whether other files need adjusting, such as screen dump support for these two UIs, still needs a look.